The filter header above the detail lists still uses the old screen names: journey list, monthly statement print, receive-payments list, expenses list and journey report. The rest of the application now names these screens View Journey, View Payments, View Expenses and Print Monthly Statements, and the factory and report preview use those names. Because of this mismatch the header no longer builds cleanly against them and cannot set up its controls or raise its filter events for the screens it actually serves. The header should use the same screen names as the rest of the application.

Today the header switches on UIControlFactory.ControlType in three places. OnControlTypeChanged picks which controls to lay out: journey, monthly statements, receive payments, expenses or client report. The contact combo handler raises PROPERTY_CONTACT_ID for JourneyControlList, ReceivePaymentsList, MonthlyStatementPrint, ClientReport and JourneyReport. For ExpensesList it raises it only when rdSecondFilter is checked. The filter handler raises PROPERTY_ALL_DATA and the date filters per type, with JourneyControlList, MonthlyStatementPrint and JourneyReport sharing one branch.

The factory now builds ViewDetails for ViewJourney, ViewExpenses, ViewPayments, ClientReport, IncomeAndExpensesList, IncomeAndExpensesSummary and PrintMonthlyStatements. The report viewer switches on ViewPayments, ViewExpenses, PrintMonthlyStatements and ClientReport. The header's old member names no longer line up with the type it is handed, so I point each case at the matching new name. JourneyControlList becomes ViewJourney, MonthlyStatementPrint becomes PrintMonthlyStatements, ReceivePaymentsList becomes ViewPayments and ExpensesList becomes ViewExpenses. I could keep the old names as aliases in the enum instead, but then one screen would have two names. Switches elsewhere could quietly match one name and miss the other, so I would rather have a single set of names used everywhere.

JourneyReport is not among the types the factory hands to ViewDetails. Driver and daily reports get their own controls now. So I drop JourneyReport from the contact-combo switch and from the shared journey/statements branch of the filter switch rather than renaming it. I still need to check that no other caller builds a ViewDetails with JourneyReport. If one does, that screen would silently stop reacting to contact and date changes, and the fix belongs at that caller.

The behaviour of each branch stays the same. Expenses still needs rdSecondFilter checked before it sends a contact id. ClientReport keeps its place in the contact case. The payments branch keeps its own filter handling. The using for EvmeNia.Common.Model looks unused here, probably because whatever it supplied now lives elsewhere, so I remove it and let the build confirm that. The new types IncomeAndExpensesList and IncomeAndExpensesSummary don't get cases in these switches. Adding them is a separate decision, not part of this rename. Other callers across the project that still use the old member names, such as the report viewer's e-prefixed names, have to move in step, or the build breaks.

A test should build the header for each of ViewJourney, ViewPayments, ViewExpenses, PrintMonthlyStatements and ClientReport. For each it should check that the right controls are set up. It should check that changing the contact combo raises PROPERTY_CONTACT_ID for the first four types except expenses. For expenses it should check that PROPERTY_CONTACT_ID is raised only when the second filter is checked. It should also check that choosing the first filter raises PROPERTY_ALL_DATA for the journey, statements, payments and expenses types.